The YAMWIN console server crashes or drops a client when a request is short or malformed. When an incoming message doesn't contain "$V " or "SE ", or when fewer than 15 characters follow a marker such as "sI ", the field parsing throws. The same happens when the remote end resets the connection mid-read. A single bad or truncated request from a dealer terminal shouldn't take down the handler. Missing fields should come back empty, short fields should be parsed as far as they go, and network read/write failures should be logged so the client can be closed cleanly.

Right now the per-client loop reads from the NetworkStream and decodes the buffer as ASCII into str1. It then extracts three fields, versionString, vendorString and partNumber, with Substring(LastIndexOf(marker) + 3, 15). Each extracted value has any "\r" or "\n" and everything after it trimmed off. The values go into multiList1, followed by "QUIT", and every entry is written back to the client. When "sI " is present, the handler also opens the price and stock files, runs searchYAM, and closes them.

The fragile part is that fixed 15-character Substring. If the marker is missing, LastIndexOf returns -1, so the start index becomes 2 and the value is arbitrary text, or the call throws if the message is shorter than 17 characters. If the marker is present but fewer than 15 characters follow it, Substring(start, 15) runs past the end of the string and throws ArgumentOutOfRangeException. The version field is parsed unconditionally. The vendor field is parsed whenever "sI " is present, even if "SE " is not. So any request without "$V ", or any short final field, can throw. There is also nothing guarding stream.Read or stream.Write, so a reset connection surfaces as an IOException that leaves this handler before tcpClient.Close() runs.

For extraction, I'll take the tail after the marker, pad it right to 15 characters, and then take the first 15. That keeps the existing width limit and the existing CR/LF trimming, and it never reads past the end. I'm choosing this over clamping the length with Math.Min because the pad-then-cut form is short and reads the same for all three fields. For version and vendor I'll check Contains on the marker first and fall back to an empty string. partNumber is only parsed inside the existing Contains("sI ") branch, so it needs no extra check. One side effect is that a short value now carries trailing spaces. When the value ends in CR/LF, the existing trim removes the padding. When it is simply the end of the buffer, the spaces stay. That probably doesn't matter to the client, but searchYAM's part lookup is worth a look in case it matches exact strings.

For the network side, I'll wrap the whole read loop in a try and catch IOException, logging it to the console. Execution then falls through to tcpClient.Close(), and the accept loop should carry on. I'll catch IOException only, because the parsing now shouldn't throw. Catching broadly would hide bugs in searchYAM or in the file open and close calls. If searchYAM throws partway through, the price and stock files stay open. That is unchanged from today and out of scope here. IOException should resolve with the usual System.IO import, but I need to confirm the file has it.

Behaviour for well-formed input stays the same. A value of 15 or more characters after a marker is cut to 15 exactly as before. The reply order stays $V, then SE and sI when present, then QUIT.

Tests should cover these cases:
- A message with no "$V " returns "$V " with an empty value and "QUIT", without throwing.
- A message ending in "sI ABC" yields a partNumber of "ABC" padded to 15 characters, and it still runs the search.
- A message with "sI " but no "SE " gives an empty vendor.
- A normal full-length request produces the same replies as today.
- A client that disconnects mid-conversation is logged, and the server keeps accepting new clients.